On Mono, the edit-existing-user dialog closes as soon as OK is clicked, even when validation fails and the handler sets DialogResult to None. The user loses what they typed. The dialog should stay open on a failed check and close only when the input is valid.

Right now cmdEditExistingUserOK has its DialogResult preset to OK in the designer code. The click handler sets this.DialogResult to None in the failure branch, and the comment there assumes that this overrides the button's value before the form closes. That holds on .NET, but Mono closes a modal form as soon as a DialogResult is set. So the preset OK already ends the dialog, and the later None does not bring it back. The fix is to stop giving the button a DialogResult at all. Keeping the preset and trying to reset it elsewhere would still race with Mono's close.

The same preset sits on cmdAddUserOK and cmdEditAdminOK, so I remove it there too and update the matching comments. With no preset, the success path probably needs to set DialogResult.OK itself. That branch lies outside this hunk, so I still need to check it; otherwise the dialog will never close. A test should confirm that invalid input keeps the form open and valid input closes it with OK.